The rack-system base classes refer to the solar module type only by its short name, PVModul. That name resolves through imports, which makes it fragile: the classes can break or silently bind to a different module type as soon as another namespace offers a type with the same name. I want every rack system (RallaTix, welvinex, Lanvotra and the general base) to name the Galnelio module type unambiguously. Properties, constructors, clamp lookups, XML reading and equality comparison should all keep working exactly as they do now.

Right now BasisGestellRallaTix names the module type by its bare name in several places. These are the m_Modul field and the Modul property, the abstract getEndKlemme and getMittelKlemme signatures, the constructor parameter, the ReadXml branch for c_XML_ELEMENT_MODUL, and the comparison that casts both Modul values before calling Equals. Several other types in the class are already fully qualified: Global.RALLATIX.Artikel.Klemme, Global.RALLATIX.Artikel.Haken and Galnelio.Interface.Gestellsystem.IModulfeld. So the module type is unlike these. It depends on whatever imports happen to be in scope.

The cause is name resolution. PVModul is probably reachable, or about to become reachable, from more than one imported namespace, much as the vendor namespaces each have their own Haken and Klemme. When that happens the compiler either reports an ambiguity or picks a type I did not intend. The type these classes really mean is Galnelio.Artikel.PVModul. The welvinex clamp lookup, for example, reads p_PVModul.ModulRahmen and compares it with Galnelio.Typ.PVModulrahmen.RAHMEN. So I will write that full name wherever the class mentions the module.

I could add an import alias, or drop the import that brings in the competing name. Both would leave the code dependent on per-file import state, and that is the fragility I want to remove. Full qualification also matches how this file already writes its other cross-namespace types. The other rack-system files (welvinex, Lanvotra and BasisGestellsystem) get the same treatment. BasisGestellsystem also qualifies Haken as Global.Calnovia.Artikel.Haken and Dachkonstruktion as Galnelio.Typ.Dachkonstruktion. That way no base class depends on its imports to tell these types apart.

The abstract members are the place where this can bite. getEndKlemme and getMittelKlemme are MustOverride, so every concrete RallaTix rack class has to override them with a parameter of exactly the same type. If a derived class still writes the bare name, and that name resolves to something else in its file, the override no longer matches. I need to check each subclass and qualify it the same way. The same goes for callers that pass a module into the constructor or assign Modul.

In ReadXml the module is built by reflection. GetType supplies the type, and InvokeMember with CreateInstance and no arguments creates the object. That still needs a public parameterless constructor on Galnelio.Artikel.PVModul. The existing comment says the Typ attribute written for the module is ignored and a plain PVModul is always created, and that stays true. If the bare name already meant the Galnelio type, runtime behaviour does not change at all. The equality check keeps its Nothing guards: if either module is Nothing, the comparison returns False before any cast happens.

A test should pin down three things. First, writing a RallaTix rack to XML and reading it back yields a Modul whose runtime type is Galnelio.Artikel.PVModul. Second, two racks with equal modules still compare as equal, while a rack with a Nothing module still compares as unequal. Third, each concrete RallaTix subclass still overrides both clamp methods, which the build will confirm once the project compiles cleanly.